On the order form, the background job that fills each line's invoice tooltip reads the order number text box and the grid from its worker thread. It also sets the cursor, writes the tooltip cells and focuses the grid from that thread. This works only because cross-thread checks are switched off, and it can misbehave when the order changes mid-run. The job should get its order number and lines from the form's thread, and all control updates should happen there. Two smaller fixes are also needed. The customer lookup dialog should be released after use. Lines with a small fractional authorized discount should not be highlighted as having none.

Right now backgroundWorker2_DoWork opens its own connection and works on the worker thread, but it treats the form as if it owned it. It reads txtNumeroPedido.Text to load the PedidoVenta and again for every row's pedidoid parameter. It iterates grdDetalle.Rows directly. It writes row.Cells["textotooltip"].Value, sets Cursor at the start and end, and calls grdDetalle.Focus() at the end. None of this throws only because Control.CheckForIllegalCrossThreadCalls is set to false in the constructor. The text box value can also change underneath the worker if the user picks another order while it runs.

The fix is to stop the worker from reading controls at all. It will receive a Tuple<string, UltraGridRow[]> through e.Argument: the trimmed order number and a snapshot array of the rows, both taken on the form's thread when the worker is started. Every effect on controls moves into BeginInvoke with a MethodInvoker. That covers the two cursor changes, each tooltip cell write and the final focus. I prefer BeginInvoke to Invoke so the worker never blocks on the UI thread. ReportProgress is the other option, but it would force me to encode row and text into the progress state, and it still leaves the cursor and focus calls to handle. Simply keeping the flag off hides the problem instead of fixing it.

The start site has to change with this. RunWorkerAsync must be called with Tuple.Create(txtNumeroPedido.Text.Trim(), the grid rows as an array). Since CancelAsync only raises CancellationPending, the callers should wait for the worker to actually finish before starting it again or before opening the order picker. A busy loop with Application.DoEvents is the probable way to do that. It also pumps the queued BeginInvoke callbacks so they land before the grid is reloaded. The constructor comment about the flag should then mention only backgroundWorker1, which still touches controls from its thread.

There are edge cases to check. The lambda captures row and productoenfactura, and both are per-iteration locals, so each queued delegate writes the right text to the right row. A closed order skips the lookup, but the cursor reset and focus still run, now marshalled. If the form is being closed while tooltip writes are still queued, BeginInvoke on a disposed handle could throw. The FormClosing cancellation still needs a look for that case. The existing try/catch around the cell write now only catches failures of queuing, not of the write itself.

Two unrelated small fixes go in with this. After the customer lookup dialog returns, VarFormConsultaClientes is never disposed, so I add a Dispose once its values are copied. In the save check, descuento_autorizado goes through Convert.ToInt32, which rounds. A small fractional discount like 0.4 becomes 0, so the line gets painted yellow as if no discount were authorized. Comparing with Convert.ToDecimal keeps the fraction.

A test should run the tooltip fill with cross-thread checks enabled and confirm that no exception occurs and that each row's textotooltip gets the lookup text. It should switch orders mid-run and confirm that only the new order's text appears. It should confirm that the cursor returns to Default. It should also confirm that a line with an authorized discount of, say, 0.4 is no longer highlighted while a true 0 still is.